Redundant casts clutter the diameter-probing and failure-case code, and probably the node-pressure reset too. They make readers wonder whether a conversion matters, and they keep analyzer noise alive. Remove them so the code reads plainly, with probe order and failure cases exactly as today.

In the probe-order setup, elgHi is computed as the ceiling of Diams.Count over sequence.Count, and both operands are cast to decimal. Casting the numerator alone already makes the division decimal, because the int denominator converts to decimal implicitly. So the second cast changes nothing: 14 diameters still give elgHi 2 and the probe order the comment describes. In the failure-case builder, pipeA and pipeB are cast to CalcPipe when wrapped into single-pipe cases. Because the null checks already pass them, they are probably already declared as CalcPipe (possibly nullable), which makes the cast a no-op. I should confirm their declared type before dropping it.

The node reset elsewhere drops an int cast on n.Type inside SourceTypes.Contains. That probably means SourceTypes holds the node type directly, and it needs a look so that overload resolution stays the same. A test should pin down that elgHi and the probe index sequence are unchanged for 14 diameters. It should also check that possibleFailures still gains one case each for pipeA and pipeB, and that source nodes keep their Pout.